Several destination test classes each carry their own private copy of the same two helpers. One writes a temporary local file to back up, and one parses the output of the `list` command into bare names. The copies have already drifted apart. One writes zero bytes of a given length instead of text. One lists without a mask while another passes "*". A fix or change to one copy does not reach the others. The tests should share one definition of these helpers so that every destination's tests create files and read listings the same way.

In the Box test class there are two private helpers. LocalFile(name, content) asks Tools.TempFile for a path, writes the string content there and returns the path. ListedNames(path) runs "list" for job 1 with the given folder and the mask "*", splits the output on newlines while dropping empty entries, and keeps the part before the first tab on each line. Other test classes repeat this pattern. The Google Drive class has a LocalFile(name, int length) that writes a zero-filled byte array, and its ListedNames calls "list" with no mask at all. The OneDrive class has the same string-based LocalFile as Box. Three copies of nearly the same code, with small and accidental differences, is what I want to remove.

The obvious home is the shared Tools class, which these tests already use for TempFile, Run and Get. I will put a static LocalFile(name, content) there that writes text, and a static ListedNames(jobFile, path, mask) that takes the job file and mask as parameters. It has to take the job file because the current copies are instance methods that read the class's _jobFile field. Making the mask explicit keeps the Box calls identical to today ("*"). It also forces the Google Drive calls to say what they mean. I will pass "*" there too, because the listing tests only check names under a folder and should not depend on how the destination treats a missing mask. That is a slight behaviour shift for Google Drive, so I need to confirm that its list command accepts "*" and returns the same files.

I choose the text-content signature over the byte-length one. Most callers already pass strings, and a length can be expressed as a string of that many characters. The Google Drive callers convert as follows. 600 * 1024 zero bytes becomes new string('x', 600 * 1024). A length of 5 becomes "xxxxx". A length of 1 becomes "x". The sizes stay the same as long as WriteAllText writes single-byte characters for 'x', which the default UTF-8 encoding without a BOM should do. The verify test in Google Drive compares sizes, so the byte count matters. Content changes from zeros to 'x', which none of these tests depend on. I considered a second overload taking a length, but two helpers that differ only in how they fill the file would recreate the drift I am removing.

Keeping ListedNames's parsing exact matters. It splits on '\n' only and removes empty entries, so a trailing newline produces no blank name. A trailing '\r' on Windows output would remain attached to the names if Run emits CRLF. The current copies already behave that way, so moving the code unchanged keeps the assertions meaningful. Taking the first tab-separated field matches lines like "deeper\tFolder". Where a folder appears, ListedNames would return "deeper" as a name, which is fine for existing assertions.

Beyond the three test classes, Tools itself has to gain the two helpers. It will probably need System.IO and System.Linq if they are not already imported. After the move, each test class may be left with usings that are no longer needed. I should also check whether any other test class defines its own LocalFile or ListedNames that should switch over as well.

No new test is needed, because the helpers are test infrastructure. The existing suites are the check. Box nested-path, versioning, delete and destination-test cases should still see exactly the same name arrays. The Google Drive upload test at 600 KB and the size-difference verify test should still behave as before. That confirms both the length conversion and the explicit "*" mask are equivalent.